The job card detail page has three problems. Opening it from a work-order id only initializes the XAML, so the page has no card or view model behind it. Leaving the page with the hardware back button skips the cleanup that Cancel and Save do, so it keeps handling messages after it closes. Clearing the job type or status picker throws. The wanted outcome is that an id opens the right card the way View Job does, back-button closes behave like Cancel, and cleared pickers are ignored.

The string constructor, JobCardTabbedDetailPage(string workOrderId), only calls InitializeComponent. It never builds a JobCardDetailViewModel, so nothing the page binds to exists. The other constructor already does the full setup from a view model and a flag. Rather than repeat that setup, I'll chain to it. I'll look up the card in LocalRepository.JobCardList by comparing Oid.ToString() with the id and pass false, matching how View Job opens it. I still need to check how the view model copes when no card matches and FirstOrDefault returns null.

UnsubscribeAll carries a warning that it must mirror SubscribeAll exactly, or the page stays registered after it closes. It runs on Cancel and Save but not on a back-button close. Overriding OnBackButtonPressed to call it before the base call fixes that. The same gap probably exists on the item pages, so those need the same override. The stock-take page also never unsubscribes on Cancel or Save, so it needs that too. Separately, OnSelectedJobTypeChanged calls ToString on JobTypePicker.SelectedItem with no null check, and OnSelectedStatusChanged has the same problem. When the selection is null I'll return early and leave the card's value unchanged, rather than clear it. A test should set both SelectedIndex values to -1, expect no errors, then save and confirm the card's JobType is unchanged.